During an outfit stand swap, a piece the pawn takes off can be refused by the stand and also no longer fit the pawn's new outfit. Today such a piece is simply lost: it ends up neither on the stand nor on the pawn, and does not appear on the map. Instead it should be dropped near the pawn so the colony keeps it.

In the loop over apparelFromPawn, a piece the stand refuses, either through StoreSettings.AllowedToAccept or a failed AddApparel, is put back on the pawn only if CanPawnWearApparel passes against the pawn's currently worn apparel. When that check fails, nothing else happens, so the piece is probably left unspawned and belongs to no one. This can happen when a stand piece the pawn just put on, such as a parka, takes the slot the removed duster needs, and the stand refuses the duster because of what it still holds. I will add an else branch that calls GenDrop.TryDropSpawn at pawn.PositionHeld on pawn.Map with ThingPlaceMode.Near. I prefer this to forcing the piece back on, because wearing it with dropReplacedApparel: false would create a clash. I also prefer it to re-planning the swap, which would make the job logic harder. I will update the comment to describe the drop. I will also reword the comment near the top, which is misleading: the test only looks at stand pieces already planned for the pawn, and clashes with worn apparel are handled later.

The test needs an outcome where the stand keeps a piece and then refuses the pawn's duster while the new outfit also blocks it. It should assert that the pawn ends up wearing only the locked pants and the parka, that the stand holds only the leftover piece, and that the duster is spawned on the map.